The speaker QC test state machine no longer builds against the shared core and messaging libraries the app now uses. The calls that build and parse device messages, the async-mode objects it creates, and the casts it uses for its state and for the follow-up LED test step do not fit what those libraries expect. Other state machines have already been brought in line. This one should be too, so the project compiles again. The QC test must keep working as it does now: the same messages, the same order, the same timeouts, and the same LED-off step at the end.

Right now this state machine drives the speaker QC test through a fixed chain of steps. It mutes pins, sends the current hardware preset, and reads the EQ parameters, with async all-messages forced off so the reply comes back here for parsing. It then sets the back-panel shelves only when the relevant band gain is non-zero, sends generator parameters, and unmutes. Every outgoing message is built by a `Messages.MsgFactory.Create_*` call that returns its payload, index and length through `out` parameters. Each message is then queued with `renmerel.EnqueueMsg` and a two-argument `AsyncModeMan`. The state is assigned with a `(uint)` cast. The closing call to `StateMachine_ManProductTest_Init` also passes `LED_OFF` cast to `uint`.

None of this matches the shared layer anymore. The other state machines already call the factory with `ref` arguments, for example `Create_GetDeviceAdvancedBoardInfo(..., ref msg_ptr, ref len_ptr, ref idx_ptr)`. They also build `AsyncModeMan` with a third argument set to `false`. So the factory, parser and `AsyncModeMan` signatures this file relies on are gone. The `uint` casts probably fail for the same reason: the state field and the matching init parameter are `int` on this side.

I'll adapt this file rather than add `out` overloads or a two-argument constructor back into the shared library. The rest of the codebase has already moved to the `ref` form and the three-argument constructor. Keeping two calling conventions side by side would only invite drift. I'll pass `false` as the third `AsyncModeMan` argument everywhere, because that is what the neighbouring state machines do. I don't want to bring in new behaviour through a flag whose meaning I'm not changing. The first two arguments stay exactly as they are. That includes the forced `false` for all-messages on the `GetEQParams` request, which the parse step depends on.

Switching from `out` to `ref` has one real catch: the compiler requires definite assignment before a `ref` call. Most locals here are already initialised, such as `idx_packet = 0`, `paylod = null`, `paylod_gen = null` and `eqrt = null`. The payload-version locals are seeded with `PayloadVerMan.Standard`. `bupdated` is only declared, so it needs `= false`. I still need to look at the declarations of `paylod_sp`, `paylod_info`, `paylod_eq`, `paylod_spmute` and the `idx_packeteq`/`len_packeteq` pair, and make sure each has an initial value. Otherwise the build fails on the first use. I also need to check that `Parse_GetEQParams` still writes `eqrt` and `bupdated`, and still updates `param_eq` in place. The shelf-gain decision after it reads `param_eq`, so a parser that silently left those untouched would skip the shelf steps.

The two casts become `(int)`, for `SpeakerQCTest.SendGenerate` when `ref_ch < 0` and for `ManTestLED.LED_OFF`. The enum values are small, so nothing changes numerically. The `using` lines may also need the same adjustment the other state machines got, such as the static import of `WCommon` and the `ErrorLog` alias, if the file doesn't resolve those names.

For testing, the first requirement is that the project compiles. Beyond that, a QC run should produce the same sequence of queued messages with the same opcode, device ID, live-memory index and 5000 ms timeout. The `GetEQParams` reply must still reach this state machine and be parsed. A zero low-shelf gain must still skip that step, and a non-zero gain must still send it. When `bTestLED` is set, the run must finish by starting the manual LED test with `LED_OFF`.